Shutting down or resetting the time manager backend addon can throw a null reference. This happens when auto-sync or auto-tick is enabled in the config but its coroutine never started, or when the time server list was never built. Teardown should complete cleanly in every state, so that the reset leaves the addon in a consistent state.

Today the teardown stops the auto-sync and auto-tick coroutines based only on cfg.AutoSyncTime and cfg.AutoTickTime. If the addon is torn down before those coroutines were started, for example because initialization failed early or the GameApp came up late, m_autoSyncTimeCoroutine or m_autoTickTimeCoroutine is still null. Unity's StopCoroutine then complains about the null reference. The reset path also calls m_timeServerList.Clear() unconditionally, which throws if the list was never created.

I keep the config checks and add a null check on each coroutine field. I also put the Clear call behind a null check, rather than creating the list eagerly, so the initialization order stays untouched. The other fields are already set to null before that and HasReceivedTime to false after it, so the rest of the reset is fine. A test should tear down an addon that never started its coroutines or built its server list, with both auto flags on, and confirm that no exception occurs and HasReceivedTime ends up false.